Three gameplay bugs need fixing. A diagonal swipe that moves the player sideways also makes them jump, when it should only move them. Picking up a boost while a different boost is active can start a second copy of that effect or be ignored. Jetpack-collected red trains become the wrong copy, and yellow trains are mislabelled as red. Each pickup should apply once, and each train colour should map to its own copy.

In the update loop, the jump check reads the Drag input and jumps whenever its y exceeds 60 outside FlyMode. It ignores whether this touch has already been used for a lane change. A swipe like (100, 100) moves the player and then also jumps. I will also require FingerOver to be 0. FingerOver is probably set once a horizontal move has used the gesture, and that meaning still needs a look. A test should swipe diagonally and assert that Aimpos.x changed and no 起跳 sound played.

Rush guards on RunName containing "Rush", and AttackRun guards on it containing "Run2". Both write RunName, so each one hides the other's state. After Run2 overwrites the name, a second Rush pickup passes the guard and starts another timer. After Rush overwrites it, another attack pickup passes too and bumps PlayerSpeed again. The effect objects RushFx and AttackFx say reliably whether each effect is running, so I will guard on their activeSelf instead. The Rush end callback already leaves Run2 alone. Tests should combine 增强1 and 金骷髅 in both orders and check the final PlayerSpeed. Finally, the copy mapping tests for 列车_黄 but assigns train_Red. It should test 列车_红 and let yellow fall through to the train_Yellow default. The name-to-copy test needs updating to match.